The pipeline's output buffers are switching to bottom-up row order so the live view can upload them directly. This image source still copies them top-down into its snapshot bitmap, so saved or grabbed images come out upside down. Its bitmaps must stay upright.

This code copies the pipeline buffer into _lastImage, a 32bpp RGB Bitmap. It locks the bitmap and calls ColorConversion.CopyByLines with the buffer's pointer and stride. That assumes the source rows run top-down. The pipeline is changing to store its BGRA rows bottom-up, which matches how the live view uploads them. Without a change here, every bitmap this class produces would be vertically flipped. The AVI capture plugin reads the same buffers and has the same problem, so it needs the same fix.

I'd rather not flip the bitmap afterwards or add a second pass. The cheapest fix is to point the source at the last row, data.Ptr + (Height − 1) × Stride, and hand CopyByLines a negative stride. I use a long for the offset so a large frame can't overflow. CopyByLines probably just advances the pointer by the stride each line, but I need to confirm it accepts a negative stride. A test should check that the bitmap's row 0 matches the original frame's top row.